The default control port 48231 is hard-coded as a literal in the settings defaults and in the out-of-range fallback. Related values elsewhere in the app are hard-coded too. If the protocol's port changes, these copies can drift apart. Settings should take the default port from the single protocol definition.

Right now AppSettings initializes SavedControlPort to the literal 48231. When it loads a saved port that is <= 0 or > 65535, it resets the value to 48231 again. MainForm repeats the same number for the manual-connect dialog value and the pair-link parse fallback. It also hard-codes 48232 for the audio port, and AudioStreamer hard-codes 960 as the packet payload size. None of these literals is tied to LinkProtocol, the type that builds the packets. I'll point both settings spots at LinkProtocol.ControlPort. MainForm and AudioStreamer get the same treatment with LinkProtocol.AudioPort and PcmPayloadBytes, so there is one source of truth.

Behaviour stays the same as long as the protocol constant equals 48231. The range check itself is unchanged. The comment still names 48231, and that text could drift later. A test should pin down two things: a fresh AppSettings defaults to LinkProtocol.ControlPort, and loading a port of 0 or 70000 resets to that constant.